The tests that check that the drawing comparison catches modifications are split into three near-identical facts, each rebuilding the same drawing and copy just to change one thing. The goal is to fold these into one test covering a changed circle radius, a changed color and a deleted entity, with the same assertions, so the suite is shorter and easier to scan.

Right now there are three separate facts: one sets the radius of the first copied entity, cast to CADCircle, to 6 and checks that AreEntityListsEqual returns false; one sets the second copy's Color to Color.Green and checks AreEntitiesEqual on that pair; one removes the entity at index 1 and checks the list comparison again. Each one calls Drawing() and CopyEntities the same way. They all assert the same kind of thing, so one test named for all three cases reads better. Each scenario still needs its own copy, because with one shared copy an earlier change would make the later assertions pass for the wrong reason. In particular, the deleted copy would also differ in radius, so removal would not be tested on its own. So I make three copies of one original, named radius, color and deleted, and change each in a single way.

The assertions stay as they are. The color case still compares single entities at index 1, and the other two compare whole lists through ToList(). The one cost is that the first failing Assert.False stops the test, so a failure masks the checks after it. I accept that in exchange for less repetition. No production code changes.